Some self-evaluation items no longer open the right work page. The four fire-escape items (direct staircase/balcony, neighbouring-unit balcony, escape equipment, other) should lead to 住戸_火災_脱出対策. The insulation items (category, grade, UA and ηA with their selection flags) should lead to 住戸_温熱環境_断熱性能. Today that mapping still lists older item keys, so these items either fail to compile or land on the wrong page. It should match the item-to-evaluation-type mapping used elsewhere. Separately, callers want to read the combined value by indexing the dictionary with a separator.

The work-page lookup is a Select Case over SelfEvaluationItemKeys. The branch returning 住戸_火災_脱出対策 lists 火災_外壁等_仕上構法, two 共用_排煙対策 keys and 火災_住戸_開口部対策. None of these are escape-measure items. The insulation branch lists 温熱_断熱_外壁, 窓, 天井, 床, an アノーマリー room name and 充足率. The neighbouring mapping to EvaluationItemTypeKeys is moving to the current key set: 火災_脱出_直通階段バルコニー, 隣戸バルコニー, 避難器具 and その他 for 火災2_4, and 温熱_区分, 等級, UA_選択, UA, ηA_選択 and ηA for 温熱5_1. This lookup should use the same groupings. If it doesn't, one item could be routed to one evaluation type in one place and a different page here. The 火災_避難 branch already uses the new 避難 names, so only these two branches still point at old keys.

I could route some of these through numeric ranges, as the 300–364 branch does, but I'll list the keys by name. Named cases match the other mapping and still hold if the enum gets renumbered. The catch is that Case order matters. The insulation branch comes after the CType(300) To CType(364) range. If any new 温熱 key has a value in that range, the earlier branch wins and the item lands on 住戸_更新対策. I still need to check the enum values. The other mapping puts 410–411 under 温熱5_2, so these keys probably sit around there, but I shouldn't assume it. The same check applies to the 火災_脱出 keys and any earlier ranges.

For CombinedValue, I'm making it the Default property so callers can write dict(separator). To do that I'm dropping the Optional default of vbTab and making the separator required. Any caller that currently uses CombinedValue with no argument will need to pass vbTab explicitly. I need to find and update those call sites, because the tab-separated output has to stay the same. The behaviour I want to keep is the one in the doc comment: values joined by the separator, and "" for an empty dictionary.

The tests should pin down a few things. Each of the four 火災_脱出 keys should return 住戸_火災_脱出対策. Each of the six 温熱 keys should return 住戸_温熱環境_断熱性能 and not 住戸_更新対策. The 火災_避難 and 一次エネ branches should be unaffected. For the dictionary, indexing with vbTab should give "A" & vbTab & "B" for values A and B, and "" when the dictionary is empty.